The UpdateTaskType passed when building DordeTor API tasks is set inconsistently across the plan makers. The workflow RFI plan labels its create, update and delete calls as plain "Update", and other makers use a mix of made-up labels. Task types should name the kind of task consistently, so anything that groups or inspects tasks by type sees the same category for equivalent API calls.

In this workflow RFI plan maker, all four calls to DordeTorApiTaskMaker.MakeDordeTorApiTask pass UpdateTaskType.Update. That covers the two CreateOrUpdateWorkflowRfi paths that send wireUpdate, the one that sends createRequest, and the DeleteWorkflowRfi call. "Update" is misleading for a create or a delete. Other makers pick their own labels for the same kind of task: MetaRequest, CreateGroup, UpdateGroup, FieldReportReferences and so on. The value says nothing reliable about the task, and anything that keys off it probably behaves unevenly across plans.

My fix is to tag each of these four calls as UpdateTaskType.DordeTorApiCall. This matches the generic API-call tasks elsewhere in the same pass: the user update, root causes, user groups, and the settings task for workflow RFI. I am not giving workflow RFIs their own dedicated type. Calls like field reports, invitations and RFIs get specific names such as CreateOrUpdateFieldReport, InviteUser and UpsertRfi, but nothing here seems to need special handling. The delete path still records nonReferenceChanges with its task, and that stays as it is. I still need to check whatever consumes UpdateTaskType, such as ordering, retry or logging, so dropping Update does not change behaviour somewhere else. I also need to update the enum itself and any tests that assert on the old values. A test should build a workflow RFI plan for create, update and delete and check that every resulting task carries DordeTorApiCall.